In the role permissions form, if every permission shown for a module is ticked and the last one is then unticked, it jumps back to ticked. The role gets saved with a permission the user deliberately removed. An untick should stick, and the save should leave that permission off.

In the ItemCheck handler for _clbPermissions, I first record the new state in _checkedPermissions. When the event is for the last visible item, I scan the other visible items to see whether all of them are checked. If they are and the new value is Unchecked, the handler forces e.NewValue back to Checked and sets the dictionary entry to true. So with a module filter active and all of its items ticked, unticking the last one is silently undone, both in the list and in the dictionary the save reads from. The Persian comment nearby says the intent was only to keep it true when everything is checked.

I'll narrow the override so it applies only when the new value is already Checked. That turns it into a harmless no-op and lets an untick through unchanged. Removing the block entirely is the alternative, but this keeps the change small and the comment honest. I'll reword the English comment to match. A test should filter to a module with two or more permissions, tick all of them, untick the last, and save. The saved role should then hold exactly the other permissions and not the unticked one.